Boats misbehave around stopping and reversing. A boat starts its first frame already moving at its template speed instead of from rest. When it reverses, one of the two wake water effects stays visible. When it brakes to a stop, both wake effects stay on. Wake trails also keep spawning while the boat backs up, because only speed magnitude is checked. And code asking whether the boat is running gets "no" while it is moving backwards. Boats should start still, show wake only when driving forward, and count as running whenever they move.

Right now initialization sets curMoveSpd from gameData.template.speed, so a boat is already moving before any input, and oldMoveSpd copies that value. isRunning() only tests curMoveSpd > 0, so a boat that is reversing with a negative speed reads as stopped to any caller. In the reverse handling, once curMoveSpd drops below -2 only WaterPos1 is hidden, so WaterPos2 keeps showing off the stern. In the stopping branch speed eases toward zero with Mathf.MoveTowards while SmoothFollow.i.distance lerps to stopDis, but nothing hides either water object there. The wake-spawn check uses Mathf.Abs(curMoveSpd) against 20% of TargetMoveSpdMax, so backing up fast enough still spawns wake pairs.

The fix is small. I start curMoveSpd at 0 and let acceleration bring the boat up, rather than keeping a special start state. isRunning() becomes curMoveSpd != 0, which covers both directions; I still need to check its callers, because some may have assumed "running" meant "moving forward". When reversing I hide WaterPos2 next to WaterPos1. In the stopping branch I hide both once curMoveSpd is at or below 2. That check also catches small negative speeds, so a boat coming out of reverse ends with both hidden. For the spawn check I add TargetMoveSpdMax > 0 and keep the Abs test. A rewrite without Abs would also work, but the extra guard states the intent, forward driving only, and it skips the case where TargetMoveSpdMax is zero. In that case the lifeTime formula divides by zero.

Tests should cover five things. A fresh boat reports speed 0. isRunning is true at a negative speed. No wake pair spawns while TargetMoveSpdMax is not positive. Both WaterPos objects are inactive after reversing past -2. Both are also inactive once a stop drops speed to 2 or below.